Hiding transactions by work type in the GraphQL query does not work. When a shipment type's hidden-args configuration lists work types, transactions are not filtered by those work types, so the wrong ones are hidden or shown. The filter should hide exactly the transactions whose shipments have a listed work type.

The filter checks each entry in the `HiddenArgs` of the transaction's type config against branches, customers, work types and products. The branch, customer and product checks compare a shipment field with the listed value. The work-type check does not. Inside `h.WorkTypes.Any(w => ...)` it tests whether any shipment's `IdNumber` equals the first shipment's `IdNumber`, which ignores `w` entirely. That test is always true whenever there are shipments. In practice, any hidden-arg with a non-empty `WorkTypes` list hides every transaction of that type, whatever the listed work types are.

The fix is to compare `tr.WorkType == w`, matching the other three clauses. I still need to confirm that `WorkType` on the shipment has the same type as the entries in `WorkTypes`, so the comparison compiles and translates cleanly. A test should check that a transaction whose shipments have an unlisted work type stays visible, and that one with a listed work type is hidden. An empty `WorkTypes` list should hide nothing through this clause.